On a memoria's equipment screen, the five item slots show the equipped item's icon or an empty slot, but tapping a slot does nothing. Players expect a tap on a slot to open the item list so they can choose what goes into that slot. Without that, equipment can't be changed from this screen, even though the quick menu and the tutorial both lead here.

setSlotEquipMenu loops over "Slot_0" to "Slot_4" under slotEquipEditMenuObject and fills each slot's ItemIcon from MenuCommon.UserItem.getItemData. Nothing gives a slot a MenuItemUtility type and id or points its UIButtonMessage at selectMenuItem, so a tap never reaches the menu dispatch. The file already has a helper near the top that sets functionName to "selectMenuItem" on one object. I'm adding a static wireMenuItem(parent, path, type, id) that finds the child, sets item.type and item.id, and sets functionName. I'll call it from the slot loop with MenuType.SlotEquip and the slot index. The same helper then wires the party top's TopItem buttons and the Plate_ objects in Awake. That keeps one wiring idiom instead of repeating three lines at each site.

Wiring happens on every call to setSlotEquipMenu. That is harmless because it only sets fields. selectMenuItem still needs a SlotEquip branch that opens the item list for that slot, and I should check that it has one. A test should tap each slot, including empty ones, and confirm that the item list opens for the right slot number.